The scene builders in the test project each carry their own copy of the same logic. PersistentScene, SceneContent, CollectingScene and MinigameTest all walk a component's serialized fields up through its base types to the engine's own and fill the references that are still empty. They also each have their own helper for making a child object. The copies have already drifted in small ways, so a fix made to one builder does not reach the others. I want one shared definition of how a scene's data fills empty references and makes child objects, with each builder keeping only its own rules for what goes into a field.

Today each builder loops from `c.GetType()` up through the base types while the type's assembly is not `Component`'s. For each declared instance field it skips fields that `Engine.IsSerializedField` rejects and fields that already hold a live `UnityEngine.Object`, asks a builder-specific `Make` for a value, and sets it if it is not null. PersistentScene also skips `LooksLikeRuntimeState` fields. SceneContent skips names starting with "current" or "selected", and `manager` on a `SettingMenuOption`. MinigameTest skips `HideInInspector`. CollectingScene inlines its whole factory. Only the filter and the factory really differ.

I'll pull the loop into one `Fill` that takes the base-type bound and a per-field function. Returning null from that function leaves the field empty, so each builder's skip rule becomes an early null inside its own lambda. I prefer this to adding a skip predicate as a separate parameter because CollectingScene has no filter at all, and the others read naturally as "skip, else make". The bound is passed as a function (`AboveEngine`) rather than hardcoded, which leaves room for stopping at the game's own types. The `Child` helpers merge into one that takes a `ui` flag, plus a `GameObject` overload that never adds a RectTransform. SceneContent's version always passes `ui = true` to keep its RectTransform children.

One edge case is check order. The skip rules of PersistentScene and MinigameTest used to run before the already-set check and now run after it. Both only skip, so the result is the same. PersistentScene's `Make` also stops building an `AudioMixerSnapshot`, so such fields probably stay empty now, and whatever reads them needs a look. Tests should check that each builder fills the same fields as before, that already-set references and skipped names stay untouched, and that each child has or lacks a RectTransform as before.